The Photon.Pun handler wrappers in this file do not build. Their player and entry parameters name `Photon.Realtime.ObjectPublicObInPlBoStBoHaStObInUnique` and `Photon.Realtime.ObjectPublicStBoStBoStBoStStUnique`. Those types are declared at global scope, so the qualified names do not resolve. That breaks every overload that takes a player, a player with a Hashtable, or a list of entries. The signatures should name the types where they actually live, so the file compiles and callers can pass players and entry lists straight through to the native handlers. Method names and behaviour must stay the same.

Each wrapper on this Photon.Pun class follows the same pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` so that a released wrapper fails early, then sets up an exception slot and forwards its arguments to a native method. The overloads are `Method_Public_Virtual_Final_New_Void_ObjectPublicObInPlBoStBoHaStObInUnique_0` through `_9`, the two `_Hashtable_` variants, `OnMasterClientSwitched`, and the `List_1_ObjectPublicStBoStBoStBoStStUnique_0` through `_4` family. All of them type their player parameter as `global::Photon.Realtime.ObjectPublicObInPlBoStBoHaStObInUnique`. The list overloads use `global::Il2CppSystem.Collections.Generic.List<global::Photon.Realtime.ObjectPublicStBoStBoStBoStStUnique>`.

The problem is where those two types are declared. They sit in the global namespace, not inside `Photon.Realtime`. Because these references are fully qualified with `global::`, no using directive or enclosing namespace can rescue them, and every one of these signatures fails to resolve. This matches work elsewhere in the same effort: one related type has just had its `VRC.Core` namespace wrapper dropped and its self-references made unqualified. I am fixing this file so it agrees with where the types are declared.

There are two ways I could do this. I could move the two types into `Photon.Realtime`, or add an alias. I would rather point the references at `global::ObjectPublicObInPlBoStBoHaStObInUnique` and `global::ObjectPublicStBoStBoStBoStStUnique` directly. Moving the declarations would ripple into every other file that already uses the global names. It would also risk separating the managed namespace from whatever namespace string the class registration passes to `GetIl2CppClass`. An alias would only hide the mismatch. A direct `global::` reference is unambiguous and keeps the style the rest of the file already uses.

Only the parameter types change, and the edge cases all follow from keeping everything else fixed. The numbered overloads differ only in which native method they resolve to, and one doc comment explicitly warns that the two Hashtable variants must not be swapped. So every method name and suffix stays exactly as it is. So does each body and the native method-info handle it uses. The `Il2CppSystem.Collections.Hashtable` parameter is untouched, and `CallerCountAttribute(13752)` stays on each method. For the list overloads, the generic argument is the only part that changes. The list is still handed over by reference, so the native side can still modify it in place.

Other places in this file may also name `Photon.Realtime.ObjectPublicObInPlBoStBoHaStObInUnique` or `Photon.Realtime.ObjectPublicStBoStBoStBoStStUnique`. Examples include the static constructor that resolves method info, casts, and `Il2CppClassPointerStore<...>` lookups. Those still need a look and should be corrected the same way. Any callers in other files that spell out the `Photon.Realtime` qualification will need the same treatment. I should also check whether other Photon-facing wrappers repeat the pattern.

A test should first pin down that the project compiles. Beyond that, a reflection check should confirm that each of these methods keeps its exact name and that its player parameter type is the global `ObjectPublicObInPlBoStBoHaStObInUnique`. For the list overloads, the check should confirm that the generic argument of `List<T>` is the global `ObjectPublicStBoStBoStBoStStUnique`. A final check should confirm that the `_Hashtable_0` and `_Hashtable_1` overloads still map to distinct native methods. That guards against any accidental reordering while the signatures are edited.